A HUD badge built on VD_GraphicsSpriteWithMultipleAtlas can play an animation that brings its own atlas, such as "Idle". After that, the material keeps showing that atlas. If the badge is hidden and shown again, its "Intro" animation, which has no atlas, plays over the Idle atlas and shows the wrong frames. Switching to an atlas-less animation should put back the material's own texture.

Today, when VD_GraphicsComponent switches animation, it writes current.atlas into the renderer's material mainTexture only if the atlas is non-null. Nothing ever undoes that write. Once Idle has pushed its atlas, a later switch to Intro (no atlas) leaves the Idle texture in place, and Intro's offsets step over the wrong image. My fix is to remember the material's texture the first time an atlas goes on, in a field such as materialTexture, plus a flag atlasShown. On every switch I assign either the new atlas or that saved texture. I only capture the texture while no atlas is showing. Otherwise, going from one atlas animation straight to another would save the first atlas as the "own" texture. I considered caching the texture once in Awake, but a texture set on the material after Awake, as the test's setup does, would then be missed.

The test gives the badge's shared material a real texture in setup, so "own" is a distinct object. It records material.mainTexture before the test's own first Host.Frame() call. Then it removes and re-adds the "Badge" element through Hud and asserts two things: that Intro is current again, and that material.mainTexture is the same texture object as before. Whether re-adding the element restarts Intro is Hud code I still need to check.